The startup test that answers the monthly update prompt with Return uses windowfocus, which takes the X focus away from the program under test. The prompt should still be answered from the keyboard, as a user would, while the program keeps its focus.

Today the test waits for the window whose name contains "rifier la mise", sleeps a second, runs windowfocus --sync on it, then sends Return. windowfocus moves the X input focus to that window. Once the dialog closes, the focus probably does not go back to the program under test, so whatever Lance does next may behave as if unfocused. I switch to key --window %1 Return, which sends the keystroke to the first window the search found and does not call windowfocus. I keep it as a keystroke rather than closing the window some other way, because the point of the test is that OK comes from the keyboard. Whether the dialog accepts a keystroke sent this way still needs checking.

The sync search and the sleep stay, so the prompt is found and ready before the key goes out. The 60000 waits and the Kill fallback stay as they are. Vierge, in another file, now also makes the new folder the current one and puts an archives folder in it. The test should still pin down that the process ends within the wait and that the trace and page checks after it hold.